The game host that drives the example game from test scripts falls short in three ways. First, when a script method throws, the whole host run aborts, whereas Unity would log the error and keep going. Second, the GetJar client never reports itself as connected, even after its native side has called back with "Connected". Third, the state dump gives too little to go on. It does not show the obstacles and chests just ahead of the car, and it does not show which native Java calls the game made. Tests and people reading the dumps need all of this to check runs and the GetJar flows.

Right now the command that calls a script method by name goes through method.Invoke. It prints the result when the method does not return void, then steps the engine. If the invoked method throws, the reflection layer wraps the exception in a TargetInvocationException, and that exception escapes the host. One faulty handler ends the whole scenario. Unity behaves differently: it logs the exception and the frame continues. So I'll catch TargetInvocationException around the invoke and the result print, and pass e.InnerException to Debug.LogError, so the log shows the script's real exception and not the reflection wrapper. EngineHost.Step() stays outside the try, so the engine still advances. I'm deliberately not catching every Exception. An argument-conversion bug in the host itself should still surface loudly.

The message-sending command delivers text to a target with SendMessage. When GetJar's native client calls back "Connected", the managed side later asks the native bridge isConnected, and that answer probably comes from EngineHost.JavaAnswers, which needs checking. Nothing sets the answer to true at the moment, so the client never looks connected. I'll set JavaAnswers["isConnected"] to true after a "Connected" message to a non-null target. Setting it only after delivery keeps it tied to an actual callback, not to a mistyped object name. Since the message goes to any target named in the command, this sets the flag whenever some object receives "Connected". That matches how the SparrowTests drive it, through the "GetJar Config" object.

For the dump during a run, I want a line listing nearby Rigidbodies tagged Obstacle or Chest between 1 behind and 20 ahead of the car's z, sorted by z. Each entry gets its name with "(Clone)" stripped, its lane, and a signed offset. I compute the lane from x relative to StraightEndlessGenerator.TrackX(0), divided by trackWidth and rounded. I'll use FindObjectsOfType on Rigidbody rather than on tags, because the thrown items and the obstacles both carry bodies. I'll also list EngineHost.JavaCalls, leaving out isConnected, because it is probably polled constantly and would drown out the interesting calls.

Tests should cover the following. A script exception gets logged and the next command still runs. After the Connected callback, GetJar reports that it is connected and a voucher redemption goes through. The dump's "near" list shows a thrown barrel or chest in the expected lane.